When a player drops out, the next stop turn handles the remaining players wrongly. Only as many spheres as there are players still in play get their move reset, counting from the first sphere. A survivor in a later seat is never freed to move, so the match stalls instead of carrying on for the players still in play.

In dediceRotation, the loop that clears hasMoved runs from 0 up to selectedPlayerInGame. That is a count of players still alive, but it is being used as a bound on seat indices. With two players where sphere 0 is gameOver, selectedPlayerInGame is 1. The loop visits only index 0, skips it because of the gameOver check, and never reaches sphere 1. The survivor keeps hasMoved set and the stop turn never gives them a new move.

I will bound the loop by selectedPlayer, which is probably the number of seats signed in, and keep the existing !gameOver check so eliminated spheres are still skipped. I prefer this to compacting the sphere array or remapping indices, because the per-sphere gameOver flag already carries that meaning. The test signs in two players and marks sphere 0 as out. It decrements selectedPlayerInGame and forces actualRotationIcon to 2. It then checks that Bob's DPadRight moves sphere 1 to idxPosX 1, that sphere 1's hasMoved ends false, and that numRotation stays 0.